The register client service interface has return types that don't fit how each call actually works. RequestState returns an unnamed tuple of a state and two strings, so callers can't tell which string is the error title and which is the message. Login, ChangeCashier and Logout are all declared as Task-returning even where the work may finish synchronously or involve no asynchronous work at all. The contract should say plainly what each call returns and how.

Today RequestState hands back (RegisterState, string, string), and its summary only says the two strings are left to the implementation. Callers have to know by position which string is the error title and which is the error message. I'll name the tuple elements state, errorTitle and errorMessage. This changes no runtime shape, so existing positional deconstruction keeps working. Login and ChangeCashier take a GetCashierQuery and return Task<bool>. I'll switch both to ValueTask<bool>, since a cashier check can often complete without awaiting, and this avoids allocating a Task in that case. Logout only clears state, so it becomes a plain synchronous bool. CurrentCashier, RequestWizardStep and the printer-fix method stay as they are.

Every implementation of this interface then needs matching signatures. Every caller needs a look too: anything awaiting Logout must drop the await, and anyone storing the ValueTask from Login must not await it twice or keep it around. Tests should confirm that Login and ChangeCashier still return the right bool for valid and invalid queries. They should also check that Logout returns its result without awaiting, and that RequestState's named fields line up with the title and message the implementation fills in.